The stage host's physics helpers do not behave like the game. Bump and fall move every bacterium, even one a Sticky has frozen in place. In meet, all bacteria share one frame, so a mushroom that just hit one bacterium cannot hit the next. Bacteria never touch each other, so a shock cannot spread. A bacterium already at 0 HP keeps meeting things. One-shot effects such as splats, booms, ash and healing are probably never switched off. The field listing also hides velocity and whether a bacterium is held. Scripted play and tests need all of this to match Unity.

Today Bump and Fall loop over OnField() and move every bacterium there, placing it at a bar tip or at the village and sending the trigger. A bacterium that a Sticky holds has its Rigidbody2D constraints at FreezeAll. In Unity it does not move, so it should meet neither a bar nor the village. I'll add a small Held check that compares the constraints with FreezeAll, and filter both loops with it. Field will also print "held" for such a bacterium, along with its velocity, because the fan and the wind change velocity and a script should be able to see that.

Meet is the bigger problem. It walks all bacteria past every placed mushroom, shot and arbiter field, then runs one Engine.Frame() at the end. In Unity, two bacteria reach a mushroom in different frames, and a Head that has just attacked is Idle again by the time the second one arrives. With one shared frame, the second bacterium meets a Head still busy with the first, so it takes less damage than it would in the game. I could reset the mushrooms' state by hand between bacteria, but that copies game logic into the host. Giving each bacterium its own round with a frame after it is simpler, and it lets the game's own scripts do the resetting.

Bacteria never touch each other in Meet today, so anything carried by contact, such as cSkillShock, never spreads. At the end of each round I'll send OnCollisionEnter2D both ways between this bacterium and each one after it in the list, using field.Skip(i + 1) so each pair touches once. The "alive" test only checks activeInHierarchy now. A bacterium at 0 HP only dies at its next frame, so it can still meet mushrooms and other bacteria in the meantime. I'll treat _nHp > 0 as part of being alive. A dead bacterium skips its round, stops partway when it dies, and is skipped as the other side of a collision.

The effects need a look too. Effect() adds cEffect to every pooled effect, and its comment says the art's animation ends it through AniEnd. Nothing here seems to play such an animation, so one-shot splats, booms and ash probably stay active. The healing effect is a bare GameObject with no cEffect at all. I'll give one-shot effects, healing included, a clip event of 0.5 seconds that fires "AniEnd". Poison, flame and lightning keep a plain cEffect, because their skill turns them off. Poison and flame still get cHint.

Other parts have to agree with this. The cannon should get two muzzles, up and down, as the card's text says. The bacterium builder should put a holder child under the root, with Body and Face inside it, so GetChild(0).GetChild(0) finds the body sprite that cSkillHide fades. The field doc and the console help text should then say "body", and mention velocity, held, and bacteria meeting each other.

The Meet test should use two Heads, two cannons and two bacteria, one of them shocked. Before meeting any shot, each bacterium should take 30 from the two Heads. The shocked one then pays the shock's 10 and passes the shock to the other. After a wait, four shots are in flight and the first bacterium takes all four. Afterwards no shots should remain and Engine.errors should be empty. The allkill and hide tests need updating to the new tile helper and the renamed body sprite.